The shared helpers that show the warning box (OZT) and the yes/no prompt (OznamOtazka) now live under Utilities.Functions, not UTILDZN.Functions. The W_MesPredpisSub window still calls them by the old name in its November and October transfer handlers, so those calls no longer point at the right helpers. All of them should resolve to Utilities.Functions. Users must see the same messages and get the same blocking and confirmation behaviour as today, so that transferring monthly fee and fine records keeps working.

The two handlers I am touching work on the November list (oDCListViewDan11) and the October list (oDCListViewDan10). Each first checks whether the list is empty and, if so, warns that there is no record for that month. Otherwise it takes the selected ListViewItem and warns if nothing is selected. It then reads the amount and constant symbol from the item. For each of the booked totals, UCT_POKUTA, UCT_PENALE and UCT_SUMA with the month suffix, a non-zero total is compared with lnSuma. If they differ, the handler subtracts the booked total and asks through OznamOtazka whether to post the difference, and returns this if the user declines. If they are equal, it shows a "zaúčtovanie je blokované" warning through OZT and returns this.

Every one of those messages goes through UTILDZN.Functions. That qualifier is the whole problem: the helpers now belong to Utilities.Functions, and this file still refers to the old name. The logic itself is sound, so the fix is limited to the qualifier at each call site. Message texts, comparisons, the subtraction and the early returns all stay exactly as they are.

I could instead add a using alias that maps UTILDZN to the new location, or keep a thin forwarding class under the old name. I prefer rewriting the qualifier, for three reasons. The calls are already fully qualified, so the new name reads the same way the old one did. An alias would quietly keep the stale name alive across the project. A forwarding class would leave two routes to the same dialog. The related W_MesPredpisSub2013 partials get the same treatment, so the code stays consistent.

The calls in this file pass their arguments as a __Usual[] array, not as separate arguments, and negate the OznamOtazka result directly without a (bool) cast. So I need to confirm two things. Utilities.Functions must offer OZT and OznamOtazka with an overload that accepts that array form. OznamOtazka's return type must also still work with the logical negation. If the new signatures changed, this file would break even though the rename itself looks trivial. I also want to check that the name Utilities.Functions resolves to the intended class from this namespace and is not shadowed by some other type called Utilities.

Outside this file, the companion W_MesPredpisSub2013 files need the same switch. While editing them I am also changing two small things. One cast becomes __Usual.ToObject, to match how the other handlers fetch the selected item. One empty-list message for oDCListViewDan7 wrongly says "marec" and should name July. After that I will search the project for any remaining UTILDZN references, so none are left pointing at the old location. The handlers for the other months in this file probably need the same check.

A test should confirm that the behaviour stays the same. An empty November or October list must show the matching "Žiadny predpis pre …" warning. No selection must give the "Vyber konkrétnu položku pre prenos" warning. A booked total equal to the item amount must show the blocking message and return without exporting. An unequal amount must show a prompt with the original amount, the booked total and the difference. Declining that prompt must return this without exporting. Above all, the build must resolve every dialog call to Utilities.Functions.